Restoring a configuration backup corrupts passwords. Export writes device and account passwords in their stored, encrypted form. Import then treats each value as plain text and encrypts it a second time. This affects the default admin and user accounts and the devices. After a round trip the admin can no longer log in, and device credentials no longer work. Imported passwords should come back exactly as they were exported. Archives from earlier versions, which hold plain-text passwords, must still import correctly.

In this file the import of the default admin and default user passes the "Password" value from the ini through MSLib.Utility.Encrypt.EncryptString. The comment above the admin block claims the backup holds passwords in plain form. The export tests now show the opposite: Hardware.ini and System.ini carry the stored encrypted string. Encrypting again gives a double-encrypted value, so a restored admin cannot log in. The device import paths, both the create path and UpdateImportedDeviceEx, have the same fault.

I want one helper, ReadStoredPassword, that reads the value and tries Encrypt.DecryptString on it. If that succeeds, the value is already in stored form and is kept as it is. If it throws, the value is probably plain text from an older archive, and I encrypt it. This keeps older backups working with no version field in the archive. One edge case remains: a plain password that happens to decrypt cleanly would be taken as already encrypted. That seems unlikely, but I should keep it in mind.

I will call the helper from both admin and user sections here and from the device create and update code, then fix the stale comment. Tests should cover three things: the exported password strings equal the stored ones, login succeeds after an import, and an old plain-text archive still gives a working password.